The export dialog's Quote, Separator and Encoding properties always return the values given to its constructor. They ignore what the user picks in the dialog. Callers that read these properties after the dialog closes get stale settings. They should report the settings the exporter actually uses.

Right now the Quote, Separator and Encoding getters return the private fields quote, separator and encoding. The existing comment on Quote says these hold the constructor arguments, and that dialog choices go to the exporter instead. So the exposed properties and the real export configuration drift apart once the user changes anything. I could copy the chosen values back into the fields when the dialog is confirmed, but that keeps two copies of the same state. I would rather have the getters read exporter.Quote, exporter.Separator and exporter.Encoding directly.

This relies on the exporter being seeded with the constructor values and only updated on confirmation. The new comment states that assumption, and I still need to check it in the constructor and in the OK handler. If cancel also writes to the exporter, the properties would reflect cancelled choices. The exporter must not be null when the getters run. Tests should cover three cases: untouched dialog returns the constructor values, confirmed changes are reflected, and cancelled changes are not.